In the document-line grid, the negative-stock warning that appears on leaving a line is computed from the quantities stored on the current line record, not from the quantity and bonus quantity the user has just typed. The stock projection can therefore be wrong: a line that will drive stock negative can slip through, or a valid correction can be blocked. The warning message can also report a figure that differs from what is on screen. Separately, entering the quantity column in regularisation mode can fail when there is no current line record. The check should use the values being entered, and regularisation editing should not crash.

When the active column changes, the negative-stock check starts from m_Lan.ArtRecord.Qtd. For an existing line it first subtracts the last saved quantity and bonus from GetLastQtd and GetLastQtdBonus. It then adds (m_LanRecord.Qtd + m_LanRecord.QtdBonus) times m_qmf. The handler already has local qtd and qtdBonus values, and the message in the new-line branch already prints qtd + qtdBonus. So the calculation and the text read from different sources. m_LanRecord probably still holds the values from before the edit is committed. That means the projection ignores what the user just typed, and the existing-line message reports the stale figure.

I plan to use qtd + qtdBonus in both projections and in the existing-line message, so each branch has a single source of truth. The subtraction of the last saved quantities stays as it is, because that is what makes the stock net out correctly when the line is edited. The stk < 0 test and the rule that only forward column movement is blocked do not change.

In the earlier editing handler, the regularisation path reads m_LanRecord.Qtd whenever the active column is c_qtd. That throws if no current record exists, which is probably the case on a fresh row. I will add a null guard before that access, so the caret-skipping over the minus sign simply does not happen when there is no record.

Tests should cover three cases. First, typing a quantity that makes stock go negative on an existing line and moving right must cancel the move, and the message must show the typed total. Second, moving left with that same value must not cancel. Third, typing a reduced quantity on an existing line whose saved quantity would have gone negative must pass. Finally, entering the quantity column in regularisation mode with no line record must not throw.